The example that prints mode metadata resolves each requested name twice and handles known and unknown names through separate passes. Passing the same mode name twice prints it only once, even though unknown names repeat. Each requested name should be handled once, in the order given.

Right now the program builds the `unknown` list by calling `assembly.GetType("Agilent.SA.Metadata." + n)` and `IsMode` for every name. It then iterates `names.Except(unknown)` and calls `GetType` again before `Activator.CreateInstance` and `Print`. `Except` has set semantics, so a duplicated valid argument collapses to one printout. Duplicated unknown names stay in `unknown`, which is inconsistent. I'll replace both passes with one loop: look the type up once, print it if `IsMode` accepts it, and otherwise add the name to a `List<string>`. The later reporting loop over `unknown` stays as it is.

That loop keeps the order of the arguments and prints a repeated valid name once per occurrence. `IsMode` already has to cope with a null type, since `GetType` returns null for names it can't find. I'll also drop the `Agilent.SA.InstInterfaces` using and the explicit `Agilent.SA.Metadata` using. The enclosing `Agilent.SA.Metadata.Example` namespace should still resolve `AbstractMetadata`, but I need to check that nothing else here depends on `InstInterfaces`. A test should pass a valid name twice mixed with an unknown one, then check that both printouts appear in order and that the unknown name is still reported.